Choosing the tornado opponent theme a second time while it is already active seems to stack another tornado repeat on top of the existing one, so tornadoes come more often than the intended 15 to 19 seconds. Re-selecting the theme should restart the schedule instead of adding to it.

The tornado theme is switched on by clicking OpponentSwitch 4. That sets Tornado.tornadoStaticBool and starts the tornadoGenerator particle system, then repeats every 15 to 19 seconds. The existing test clicks once, stops the effect, waits 20 seconds and checks that it is playing again. That only shows a repeat exists. It cannot tell one schedule from two. My guess is that the selection handler starts a new timer or coroutine each time and never cancels the old one, so clicking again leaves both running. I want re-selecting to cancel any pending repeat before scheduling a fresh one. A guard that ignores the second click would also stop the stacking, but it would not restart the interval, so replacing the schedule is the better fit. Switching to another theme still has to stop everything.

The test needs to pin this down by timing. I click at time zero, wait 10 seconds, click again and stop the effect. At time 20 the tornado must still be stopped, because a surviving first schedule would have fired between 15 and 19. At time 30 it must be playing, because the replacement schedule fires between 25 and 29. The existing check that choosing theme 1 turns everything off stays in place.